Several menu items on the main astrology window do nothing when clicked: midpoints for the natal chart and for transits, the asteroid chart, and the two asteroid transit entries. The same is true of other menu commands, the hover colouring of the top menus, and the OK/Cancel buttons and town/country boxes on the city entry form. The code behind each of them is there but never runs. Clicking these items should open the matching chart input as before, so users can reach these chart types again.

Each handler here, mnuMidpunktyRad_Click, mnuMidpunktyTra_Click, mnuPlanetoidyRad_Click, mnuTrandoPlanetoid_Click and mnuTranPlanetoid_Click, has a complete body. It sets horoskop to the chart type, sets ctr, sets blokspis to True, calls wpiszPodtytuł and then Me.Show. But none of them is declared as a handler of anything. Unless they are hooked up somewhere else, which is probably not the case, the Click events on those menu items have no subscriber. So clicking them does nothing. The same gap appears across the form's other partial files and in frmMiastaDMR, where cmdOK, cmdExit and the txtMiasto and txtPanstwo events are all unbound too.

I want to add a Handles clause naming the control and event to each method, for example Handles mnuMidpunktyRad.Click. This is the normal VB pattern for controls declared WithEvents in the designer, and it keeps the binding next to the method. The other option is a block of AddHandler calls in the constructor or Load. That would split the wiring from the handlers and is easy to miss. It also risks attaching a handler twice if the designer file already adds some of them. Before I commit to this, I still need to check that every named control is declared WithEvents, because otherwise Handles will not compile. I also need to check that no AddHandler for these events exists anywhere, so no handler fires twice.

Tests should confirm that clicking each of the five menu items sets horoskop to its value ("midpunktyRad", "midpunktyTra", "planetoidy", "planetoidyOkres" and "planetoidyTran"). They should also confirm ctr is 3 for both midpoint items and for mnuTranPlanetoid, and 1 for mnuPlanetoidyRad and mnuTrandoPlanetoid, and that each handler runs exactly once per click.